When the game goes back to the menu/level scene, it picks the section to open from `GameHelper.menuButtonClickId`. That value is set with bare numbers (0, 1, 2, 7) in several controllers, in the menu scene and in the network manager. The menu scene even reuses its own `BUTTON_PLAY` id for it. Nobody can tell which number means level select, vs, shop or online vs, and a mismatch sends players to the wrong screen. The seagull check also hard-codes a scene count of 5. These values should be named and consistent everywhere they are set.

Today every path back to the menu writes a literal into `GameHelper.menuButtonClickId` before `Application.LoadLevel(0)` or `LoadLevel(2)`. Across the controllers I see 0 for the pause menu in normal mode, 1 for vs results, 2 for every shop jump and 7 for leaving or entering online vs. The menu scene's play button instead assigns `MenuScene.BUTTON_PLAY`, so this one variable holds two unrelated kinds of id: a menu button id and a target section. `ShowSeagullOrNot` guards `Var.is_seagul_show` with `scene_index >= 5`. That literal silently goes stale if the number of scenes changes.

My fix is to give each destination a name on the scene that consumes it. I'll use `LevelScene.PART_LEVEL`, `PART_VS`, `PART_SHOP` and `PART_VS_ONLINE`, and replace every assignment with those. I'll replace the seagull bound with `SceneManager.SCENE_COUNT`. Keeping the constants next to whatever switches on `menuButtonClickId` is better than a shared enum in `GameHelper`. It puts the meaning where it is read, and the field can stay an int, so existing readers compile unchanged.

The values must be identical to what the reading side expects. `PART_LEVEL` has to equal 0, `PART_VS` 1, `PART_SHOP` 2 and `PART_VS_ONLINE` 7. The play button is the delicate case. Whatever `MenuScene.BUTTON_PLAY` evaluates to was what the level scene received on that path. If that differs from `PART_LEVEL`, the rename changes behaviour, so I need to check the level scene's dispatch before assuming they coincide. `SCENE_COUNT` must be 5, or `is_seagul_show` must actually have that length, or the guard either hides valid scenes or overruns the array. I'll also tidy the menu scene's other magic ids while I'm there: purchase close 100, promote close 10001, daily bonus 100, and the "dialogPurchase" name. The warning dialog callback should dispatch `BUTTON_VS_ONLINE`, not the dialog's own id.

A test should drive each exit path: pause menu, vs game over, unlock vs, shop from game over and from warn type 3, online back and online shop. After each, it should assert the section the level scene opens. Another should call `ShowSeagullOrNot` with -1, `SCENE_COUNT - 1` and `SCENE_COUNT` to pin the bounds. The remaining literal `GameHelper.NEXTSCENE = 2` stays as is for now. It probably still needs the same treatment later.